The lucky wheel result window has to show the prize the player actually won. Today the wheel stops on the right slot and the treasure result window opens, but the item granted during the spin is not carried into that window. The window should appear only after the wheel stops, it should name the prize item, and the spinning state should be cleared afterwards.

When a bag-enter notification arrives, the item goes into the role bag through AddItem. Nothing records it for the wheel. So once the spin finishes, the result window has no data about what arrived mid-spin. The fix belongs in the bag-enter handler in sdItemMsg. While sdUICharacter's m_bOpenTreaSure flag is set, I add the item's TID, UID and count to m_lstopenTreasure, and I do this only when the item is new. Equipment moved back into the bag does not count as new, so it must not show up as a prize. I am hooking the existing notification rather than adding a separate prize message, because the server already sends the prize as a normal bag entry.

The test should follow the real order of events. First the roll acknowledgement arrives, then the bag notification for item 3602. At that point no result window should exist yet. After the frames pass, the window should show "訓練石" in Label_name, and m_bOpenTreaSure should be false. That name assumes TID 3602 maps to that item in the test data, which I still need to check. I also need to check that the stop logic really clears the flag.